The grid's flexible column count often comes out lower than what fits. With width 1000, no padding, cells of 100 and spacing 50, seven columns fit exactly, yet fewer are used, which leaves empty space on the right. The count should be the largest number of cells, with their gaps, that fits the available width, and never less than the minimum.

Right now I make a first guess that ignores spacing, floor((width − padding) / cellSize.x). Then I take that guess's count − 1 gaps away from the width and divide again. When spacing is large, the first guess is too high, so too many gaps are removed. In the 1000/100/50 case the guess is 10 columns. That takes away 450 and gives floor(550/100) = 5, although 7 fit. The second pass never overflows, but it can give too few columns. Making it loop until it settles would be extra work for something that has an exact answer.

n cells fit when n·cell + (n−1)·spacing ≤ available width. That becomes n ≤ (available + spacing) / (cell + spacing), so I compute the count once from that, clamp it to m_minColumnCount, and assign it to constraintCount. With zero spacing it reduces to the old division. The minimum can still force more columns than fit on a very narrow rect, same as now. Tests should check the 1000/100/50 case gives 7, the 700 width, padding 20, cell 100, spacing 10 case gives 6, and that a narrow rect gives the minimum.